When adding a build provider in the editor, the type picker offers the wrong family of types: it lists subclasses of the configuration element for a build provider entry, not real compilation build providers. The grid's Type editor is limited the same way. Users need to pick their own build provider classes, such as a custom text build provider, and have them accepted.

In this file, the unqualified name BuildProvider resolves to the configuration element class that the collection wraps. That is right where it names the item type, in CollectionItem<BuildProvider> and as the first argument to AddAttributeForProperty. But AddCollectionItem also passes typeof(BuildProvider) as both arguments to TypeSelectorUI, and InitializeProperties uses it in the BaseTypeAttribute on the Type property. Both of those are meant to mean System.Web.Compilation.BuildProvider. So the picker and the grid editor filter on the wrong base class.

I'll fully qualify System.Web.Compilation.BuildProvider only in those two spots and leave every other BuildProvider reference alone. A using alias would also work, but the short name stands for the configuration element throughout the file, and an alias probably reads worse than an explicit qualification in two places. The comment about the editor limit should say "compilation BuildProvider" so it stays accurate.

The existing test answers the picker with the configuration BuildProvider type, so it has to change. It should use an application-defined subclass of the compilation BuildProvider and assert three things. The Type row should hold that class's assembly-qualified name. The Type property's BaseTypeAttribute should report the compilation BuildProvider. Validation should still report the empty-extension error.